The alliance list misbehaves around searching. Search results can show a "load more" control that should not be there. Searching the same name again can reuse a cached response that was never loaded. Requesting the full list can ignore the filter the caller passed. Search and full-list views should stay consistent.

After the list is rebuilt, the control always calls UpdateLoadMore, even when the view shows search results, so paging UI can appear over a filtered set. Separately, when a new filter comes in with the same AllianceName as the previous one, nameExists is true and RebuildAllianceList(true) filters the cached response locally. That cache, _listData, may be null if no response has arrived yet, so there is nothing to filter and no server request goes out. Finally, the path that ends in RequestFullList never stores the incoming filter, so _allianceFilter probably still holds the old one when the request and the later rebuild read it.

My fix is small and local. UpdateLoadMore runs only when !_searched. nameExists also requires _listData != null, so an empty cache falls through to a server request. The filter is assigned before RequestFullList. The _loadMore.IsWaiting reset still runs whenever _loadMore is not null, so a pending spinner is cleared after a search too.

Tests should check three things. A repeated name with no cached data triggers a server request. Search results show no load-more. The full-list request uses the filter it was given.